The antispam rules still use the old engine naming (Jalsanor types) and the old antispam filter action names, which no longer match the engine interfaces and the renamed shared filter action values. The rules need to build against the current names, with every verdict producing the same delivery action as before.

This on-scan action class keeps a dictionary, _filterActionMap, from AntispamFilterAction to the interceptor's FilterAction. It is keyed on DoNothing, Drop and Intercept, and those member names no longer exist. The same values are now called Pass, Delete and Reject, and the enum probably lives under BusinessRules.Scanning, so I import that namespace. I considered renaming FilterAction's members as well, but the interceptor side is a separate contract, so I leave it alone. I only re-key the map: Pass gives FilterAction.DoNothing, Delete gives Drop, and Reject gives Intercept. The behaviour stays as it was.

The configuration provider and the backup action also need JalsanorStatus and JalsanorConfiguration replaced by KasStatus and KasConfiguration. CreateJalsanorConfiguration becomes CreateKasConfiguration, and every caller of it probably needs updating, which still needs a look. I also need to check whether the renamed enum gained members that have no entry in the map, because a lookup on such a member would fail. A test should cover each of the three antispam actions and confirm that each one yields the same FilterAction as before.